The ZRaid rocket script, along with the grenade and swipe-example scripts, looks up its Rigidbody and AudioSource, and casts the result of FindWithTag, with old-style casts like ((Rigidbody)GetComponent(typeof(Rigidbody))). This is noisy to read and drops compile-time type checking. The lookups should use Unity's strongly typed component access with the same runtime behaviour, so the scripts are easier to read and maintain.

Right now RocketControlEnemyZRaid finds the player with GameObject.FindWithTag("Player") and then casts the result to GameObject, which does nothing because the method already returns a GameObject. In Start it applies an impulse along transform.forward. In Update it adds a per-frame impulse scaled by Time.deltaTime. In the ExplodeinTime coroutine it plays the explode clip. Each of those component lookups goes through GetComponent(typeof(T)) plus an explicit cast. I'm switching them to GetComponent<Rigidbody>() and GetComponent<AudioSource>(). The generic form states the type once and lets the compiler check it, and a missing component still produces a null dereference the same way as before. The forces, timings and the hitsomething guard don't change.

I could cache the Rigidbody in a field instead, since Update calls GetComponent every frame. That would change structure, though, and this change is only meant to modernise syntax. I'm applying the same conversion to the grenade scripts and to the SwipeControl examples, including a string-based GetComponent and AddComponent(typeof(...)). No behavioural test is needed beyond checking that the rocket still launches, accelerates and explodes with sound.